The academy (Society) and daily-stall scenes have no tests yet. Tests for them need to click a button inside a dialog or view by the name of its parent object, and to check that a fly text appears. The helpers that do this live in the facility tests and are private there, so other test classes cannot use them. Make them usable across test classes so new scene tests don't copy them.

In the facility tests, Execute is private. It fires a pointer click on a component's game object through ExecuteEvents. The level-up test reaches a dialog's resource button with a long inline query: it takes the Dialog.View's child Buttons and picks the first whose transform parent is named "btn_res_s". The new Society tests must press "btn_m_blue" inside a prize dialog. They would have to repeat that query and would have no access to Execute. So I make Execute public and add a public PressIn(view, parentName) that wraps the query. I also rewrite the existing level-up call to use PressIn, so there is one copy of the query. First() still throws when no match is found, which is the loud failure a test wants.

I also add a public Flies(text). It runs the engine until Booted.Texts() contains the text, with a bound of 30, and returns whether it got there. A fly text fades almost at once, so a single snapshot could miss it. Polling while the engine runs is more reliable. I put these helpers here and don't create a shared helper class, because the new tests already call FacilityTests.ToFacility and Enter. Likewise, DevilTests.Tab has to become public. The level-up test should still pass after it starts using PressIn.